The deck builder page no longer builds against the current shared meta and sim libraries, which renamed many identifiers. These include the deck feature gate, several flow-progress flags, the concern-level enum, the shard change entity, the crafting slot identifier, a card popup argument and a teach-step argument. The page needs to compile and behave as before: the same feature gating, the same one-time flags completed at the same moments, and the same drag visuals.

Separately, fusion stations need a way to register with the page so they can lay themselves out again after the player fuses.

Right now the page refers to names that the shared libraries no longer expose. It gates the inventory, deck selection and deck actions on `PlayerFeatures.DeckBuilding`. It completes flow flags with long legacy names: `FLAG_Cup2Started_DeckBuilder_VisitNewCardsLayer`, `FLAG_Cup2Started_ChooseStartingHouse_CreateDeck` and `FLAG_Cup2Completed_MysteryEvent_DeckRecommendations`. It also compares the concern level against `TangoMeta.ConcernLevel.Warning_Modal`, checks new inventory under `MetaChangeEntity.CardShard`, and tests the crafting slot against `CraftSlotIdentifier.ONE`. The root cause is an API rename in the libraries, not a logic bug. The same sweep is going through the rest of the client, for example `PlayerFeatures.StarterPack`, `MetaChangeVerb.Earn`, `Modes.Uninitialized` and `InnerDock.Bottom`.

I want to map each old name onto its new counterpart and keep the logic untouched. Deck gating becomes `DeckEditing`. The new-cards visit flag becomes `DeckEditReminder`, the create-deck flag becomes `DeckEditAnnounce`, and the recommendations intro becomes `CardSuggestionAnnounce`. The concern check becomes `MetaConcernLevel.Modal` and the slot check becomes `Slot1`. I could add local aliases or extension shims that keep the old names compiling, but that would leave two vocabularies in the client and hide future drift. Renaming at the call sites matches how the other pages are being updated.

Two call sites change shape rather than just a name. `FVisCard.PopupAtPosition` now takes `addState` where it took `showCommandHandle`. I pass `false` as before so the dragged card still appears without extra chrome, though I should confirm the new parameter means the same thing. The teach step that points at the last deck entry no longer accepts `objectiveLayer`, so I drop that argument. I still need to check what the helper does by default, because the old call explicitly asked for no objective layer.

Since every other caller is moving to defaulted parameters, I give `SetCurrentDeck` defaults of `deck = null` and `force = false`. A null deck already goes through the `deck == null` branch, so a bare call stays meaningful. The existing explicit calls, such as the one after deck creation, keep passing their arguments.

For fusion stations, I add a protected `Action` event with public add and remove methods. The add method unsubscribes before subscribing, so a station that registers on every layout pass ends up with one subscription and not duplicates. I still need to raise the event from wherever a fuse completes, and check that stations unregister when they are torn down so the page does not keep stale references.

Edge cases are mostly about the meaning of the renamed values. The renamed flow flags should identify the same server-side progress entries. Otherwise returning players would see intros again or skip them, and that is worth checking against the meta definitions. The `>=` comparison on concern level depends on enum ordering, so `Modal` needs to sit where `Warning_Modal` did. Tests should cover the following:
- A player without the deck-editing feature sees the locked label and the locked dialog.
- Opening the page with unviewed cards completes the reminder flag exactly once.
- Creating or editing a deck completes the announce flag.
- The suggestion intro appears the first time only.
- Registering the same fuse listener twice results in a single callback.